Receivers send $GPRMC sentences without a valid fix, and these are currently read as real positions. Also, when the degree part of a coordinate cannot be parsed, the user is warned but still gets a position at 0 degrees. Only valid fixes should be used, and a bad coordinate should come out empty instead of as a wrong location.

In the $GPRMC branch, the only gate on elements[2], the status field, is that it is not empty. So a void fix, which has a non-empty status other than "A", passes and goes on to the regex checks and coordinate handling. I will require the status to equal "A", so any other status is skipped. The regex1/regex2 checks on elements[2] stay where they are. Their purpose is unclear to me, so I will look at whether they still matter once the status must be "A".

In the coordinate conversion, a failed System.Convert.ToInt16 on the degree substring J shows a warning and leaves J2 at 0. The result then looks like a real but wrong coordinate. Rebuilding the value from the minutes alone is never right, so after the warning I will return "". The comment says a bad degree part only warns and the value continues with 0 degrees. I still need to check that callers handle "" and do not write it out as a position. Tests should cover a $GPRMC sentence with status "V" being ignored, one with "A" being processed, and a non-numeric degree part giving an empty result.